The HTTP POST helper leaves its request stream, response, response stream and reader open whenever the call fails partway. In a long-running desktop session this leaks connections and handles, and later requests can stall. Every one of them should be released, on both success and failure.

Right now the helper gets the request stream, writes the encoded bytes and closes it by hand. It then takes the HttpWebResponse, its response stream and a StreamReader and never closes any of them. If Write throws, requestStream.Close is skipped. If GetResponse or ReadToEnd throws, the surrounding catch swallows the exception and the response stays open. With HttpWebRequest an undisposed response probably holds its connection until it is finalized, so repeated calls could hit the per-host connection limit and hang.

I'll wrap the request stream in a using block around the write. The response, its stream and the reader go into stacked usings, with ReadToEnd inside. That releases everything on every path while the existing catch behaviour, ContentLength and charset handling stay the same. A try/finally would also work, but it is wordier and repeats the manual Close pattern that caused this. It fits the wider cleanup of undisposed fonts and bitmaps elsewhere in the code. A test could check that many consecutive posts, including failing ones, don't exhaust connections.